The level details summary hard-codes the base day length of 700 seconds and the 1% cutoff for listing interiors. The same 700 is also typed out in the game setup panel. The day-length figures should come from one shared definition so the screens cannot drift apart, and the cutoff should have a clear name.

In LevelLoaderDetails, the interior list rounds each flow's share of the total rarity to an integer percent. It stops at the first one below the literal 1, and the rest go to "others". The day-length line computes 700 * (100 + dayLengthPercent) / 100f, divided by the level's DaySpeedMultiplier. GameSetupPanel.Minutes repeats that 700 on its own, and the slot defaults repeat the Normal credits, quota and days. If someone changes the base day in one place, the two displays would disagree. I'm putting the base day on GameSetup next to the other Normal values, because both the panel and this loader need it. A local constant would only move the duplication somewhere else. The cutoff belongs only to this class, so it gets a named constant here.

Behaviour should not change. The cutoff keeps the value 1, so the "rounds below 1%" comment still holds. The day calculation still ends in float division. A test should check the documented example: 20% with a 2x multiplier gives "7 min". It should also check that a flow rounding to 0% starts the "others" bucket.